The player test suites name their tests and open their files with references to an outside numbering scheme. Test methods carry prefixes like J14_ or J18_, and header comments speak of an Issue "Menus" or Issue "Battle", sometimes listing job numbers such as J3 or J23. Those labels mean nothing to someone reading the tests alone, and the same prefix repeats across several tests. The tests should be named and described only by the behaviour they check. Their scripts and assertions should stay exactly as they are.

Every test method in MenuTests starts with a job prefix: J14_ for pause, J15_ for options, J16_ for upgrades, J17_ for the shop, J18_ for characters, J20_ for the back key and J24_ for the cheat handler. The first line of the file calls the whole class Issue "Menus". The other test classes follow the same pattern. StartTests uses J1, J2 and J21. EndRunTests uses J12, J13 and J19. BattleTests uses J3, J4, J5, J10 and J23, and its header repeats those numbers in parentheses. ShopStageTests uses J6 through J9, J11 and J22.

These numbers tie the tests to a tracking scheme that is not part of the code. Someone reading a failure report or the header comment learns nothing from "J18". The descriptive half of each name already says what the test pins down, for example PauseStopsTimeSavesSoundResumesAndQuitsToMenu. So the prefix is only noise, and it also creates false groupings. Two tests share J17_ and three share J18_, but they are separate facts that just happened to land under one job.

I could keep the numbers in a trait attribute or in comments instead of the names. That still leaves the outside reference that gives no meaning to a reader, which is the thing to get rid of. The simplest honest fix is to drop the prefix and keep the rest of each name unchanged. The header comments get the same treatment: "Issue \"Menus\":" becomes "The menus:". In BattleTests the parenthesised J numbers become plain words: hero turn, enemy turn, a kill, the shuffle and the play guide. In ShopStageTests the parenthesised list moves up to lead the sentence. I won't reword the test names beyond removing the prefix, so anyone searching history by the old descriptive part still finds them.

The main risk is name collisions. Stripping the prefixes must not leave two methods with the same name in one class. The pairs that shared a prefix, such as J17_ShopShowsPrices… and J17_StoreAnsweringPaid…, already differ after the underscore, so they stay distinct. In ShopStageTests, both J6 tests and both J11 tests also have different suffixes. Nothing should call these methods by name, since xUnit finds them through the Fact attribute. It is probably still worth grepping for any J-prefixed names in build scripts, filters or docs. A CI filter that selects tests by the "J" prefix would silently run nothing after the rename.

All five test files change together so that no file keeps the old scheme. Only identifiers and comments change. The run scripts, such as "wait 3" and "tap OnPause", and every assertion stay untouched. The expected output strings, like the vungle pause and resume lines in the cheat-handler test, also stay as they are.

No new test is needed, because behaviour does not change. The check is that the suite builds and runs the same set of tests, just under their new names. The test count before and after should match, which confirms that no method was dropped or merged by a collision.